The ads system code holds query results in single-use temporary variables before returning or converting them. This makes the readiness checks and random placement selection harder to read. I want these spots tidied into direct expressions, with no change to what any of them returns.

In the readiness check for AdsDefine.AllPlacementName, the code builds a Where query over ListPlacement into getListIsReady and then returns getListIsReady.Any(). The random selection path does much the same: it stores a filtered query and then copies it into listIsReady with ToList(). The other file has the same habit in GetListPlacementName and IsAnyReady. The temporaries add a name and a line without carrying any meaning, so I am chaining Any() and ToList() straight onto the query. The filter is the same as before, ContainsKey plus AdsStatus.isLoaded.

This is a pure refactor. Behaviour has to match exactly: Any() still short-circuits on the first loaded placement, and the random pick still runs Random.Range over the materialized list, after returning null early when IsAnyReady() is false. I could also fold the lambda into Any(predicate), but I am keeping the Where form so the change stays minimal. A test should confirm that readiness and selection results are unchanged for empty, partly loaded and fully loaded placement sets.